Several document tests each carry their own copy of the same setup. The copy writes a small bitmap into a folder of its own, adds that folder as a collection and waits up to 30 seconds for it to fill. The copies drift apart, and the reason for putting one image in each folder is repeated in comments. The aim is to keep one shared setup that every test uses, with no change in what the tests check.

In this sort test, each of the names img10, img2 and img1 gets a directory under m_folder with a 40×30 JPEG inside. The test then creates an IFolderCollection for the directory and adds it to the document. It calls RequestPopulateContents and polls GetAllVariants every 50 ms until one variant shows up or 30 seconds pass, then adds the variants to the album. The search, stats, keyword and messages tests have near-identical loops. SessionCollectionsTests already keeps this logic as a private AddFavouriteWithOneImage. I'll move that helper up to DocumentHost as a protected method, since every one of these test classes derives from it. Sharing the helper is better than keeping the copies in step by hand.

In this file the loop body shrinks to a single call that adds the helper's variants to the album. The folder and image names stay the same, so the filename sort still sees img10, img2 and img1. SearchStatsTests needs a PNG, so the helper takes an optional extension that defaults to ".jpg" and saves as PNG when the extension is ".png". The comment about the fill's workers racing on the database belongs in the helper's doc comment. The sort assertions themselves should come out the same.